The Host managed-object stubs, including the TPM manager, boot device system, date/time system and cache configuration manager, refer to their method and property metadata through a bare `MetaTypes` name. That name only works if whatever `MetaTypes` resolves to in the `Vmomi.Host` namespace scope is the intended support-library holder. This is fragile. Any other type named `MetaTypes` that is reachable from that scope could shadow it or make the reference ambiguous, and the stubs would break or bind to the wrong metadata. I want every such reference to point unambiguously at the `VmomiSupport` metadata, with no change in behavior.

Today each stub method, such as `RequestIdentity`, `VerifyCredential` and `GenerateReport` on the TPM manager, builds an argument array and passes it to `InvokeMethod` with a descriptor reached through `MetaTypes.Vmomi.Host.TpmManager...`. The async overloads do the same with a return handler. The return value is then cast without a check to `EncryptedBlob`, `string` or `IntegrityReport`. The only thing that ties the stub to the right descriptor is how the compiler resolves the simple name `MetaTypes` from inside `namespace Vmomi.Host`. That depends on the using directives and on every other type called `MetaTypes` visible from that scope. If another one appears, resolution can silently pick it up or fail to compile.

The fix I want is to spell the holder out as `VmomiSupport.MetaTypes` at every call site. That way the name resolves the same no matter what else is in scope. I could add a using alias at the top of each file instead. But that spreads the fix across file headers and still leaves a short name that can clash. Fully qualifying the reference at the point of use is explicit, and it matches the pattern I'm applying across the other Host stubs: `BootDeviceSystem`, `DateTimeSystem`, and `CacheConfigurationManager`, including its `PropertyPath` used by `InvokePropertyGet`. I keep it mechanical. Argument arrays, privilege and async attributes, and the casts on return values stay exactly as they are.

I still need to check that `VmomiSupport` itself resolves cleanly from `Vmomi.Host`. A nested `Vmomi.VmomiSupport`, or a similarly named member, would reintroduce the same problem. If it can't be ruled out, `global::` might be needed. I also need to sweep the remaining stub files for any bare `MetaTypes` I miss, including property getters and sync/async pairs. A half-converted file would still compile but would leave the fragility in place.

For testing, behavior must be identical. Each stub should still pass exactly the same method or property descriptor object as before. A test can invoke a few sync and async methods against a fake invoker and assert on the descriptor identity and the argument order. A build check should confirm that no unqualified `MetaTypes` references remain in the Host stubs.